The comments in the PopupFriendSearchResult opener class are wrong. The class summary says the methods differ in which Show or Open variant they call. ShowRevievePopup's comment calls it the only method that uses Open. Every method uses the same Open call, so the comments mislead maintainers and should describe the code as it is.

The class summary says each opener loads a PopupFriendSearchResult by name, fills it from Caption, Condition, Icon, OnResult and OnClose, and registers it in openPopups. It then says the methods differ in the name, the bool passed to InstantiatePopup, and which Show or Open variant fills the popup. ShowRevievePopup also has an inline note saying it alone uses Open rather than a ShowFriendCard variant. The summary says every method follows the same three steps, so probably each one calls Popup.Open with the same five arguments. The "variant" wording and the "only one" claim no longer match the code.

I'll edit the summary so the methods differ only in the name and the flag, and drop the inline note rather than reword it. The sibling opener classes carry the same stale variant wording and get the same cleanup. Nothing runs differently, so no test changes. Before touching the summary I'll check that no method in the class still calls a ShowFriendCard method.